The fade on these floating popups is wrong. They should fade in over the first 8% of their life, hold full alpha until 35%, then ease smoothly to zero. Instead alpha drops sharply right after the fade-in and keeps fading from there, so the hold never happens.

The alpha line calls Mathf.SmoothStep(.35f, 1f, u) as if it were a shader-style smoothstep with edges. Unity's SmoothStep(from, to, t) instead returns a smoothed blend between from and to, with t clamped to 0..1. So while u is still small it returns roughly .35. That makes alpha about 0.65 × MaxAlpha just past u = 0.08, a visible jump down from the fade-in peak. It then keeps sinking the whole time rather than holding until 35%. The endpoint happens to be right, since at u = 1 the result is 1 and alpha is 0.

My fix is to remap u into the fade window with Mathf.InverseLerp(.35f, 1f, u), which clamps to 0 below .35 and to 1 at the end. I then feed that into SmoothStep(0f, 1f, t) to get the eased curve. I prefer this over swapping the arguments or hand-writing the cubic, because it states the window directly and keeps Unity's clamping. The fade-in branch and the color stay as they are.

A test should check these points: alpha is MaxAlpha at u = 0.08 and at 0.35 with no jump between them, it is half of MaxAlpha at 0.675, and it is 0 at u = 1.